When bunker prices are restored on an estimation sheet, the editors show the sheet's prices again. The bunker rows keep the prices they had, though, and the result is not worked out again. Reloading the chart data has the same problem: it shows a stale result. Restoring prices and reloading charts should leave the rows, the result and the views in agreement.

Right now RestoreBunkerPrices only raises PropertyChanged for BunkerSection, and LoadChartData only raises it for Estimation. Neither touches the data. After a restore, each row in Estimation.Items keeps whatever UnitPrice it was last given, while the editors read from Estimation.BunkerExpense.BunkerPrices. The displayed prices and the computed result can therefore disagree. The fix is to walk Estimation.Items and find the matching entry in BunkerPrices.Items by BunkerType. Each row gets a new CurrencyData built from that entry's UnitPrice. A row whose bunker type has no price entry keeps its current price rather than being zeroed. Then SheetResult.Calculate(Estimation) runs before the notification, so the views read a fresh result.

LoadChartData gets the same treatment: calculate first, then notify. That matches the voyage view model's UpdateLaytime, which now also recalculates before telling its views. I am not changing ChangeBunkerUnitPrice.

A test should check several things after RestoreBunkerPrices. Rows carry the sheet's prices. A row with no matching price is left unchanged. The result reflects the restored prices. A test should also check that LoadChartData recalculates before charts read the data.